Several screens are only half set up. When a player types an invalid nick on the adoption popup, the error label turns visible but shows no message. The main screen's shop buttons, the room shop buttons and the buttons to the minigames, album, daily mission and blog carry no notification badges, so new content goes unnoticed. In the run and piano minigames, watching a video to continue after time runs out gives no extra time. In the traffic minigame, the cat can leave the screen without the game ending, and the board's rows do not stack one above the other.

The scene table builds each scene in code. In the loading scene, the adoption popup's error label only gets its colour set to transparent by AdoptPopup. The nick check fades it in, but its text is never set, so the player sees nothing. I'll give it the translation key "Popup.NickInvalid.Text" and attach a GameObjectTranslator, as other translated labels probably do. That keeps the wording in the translation data rather than hard-coding English. The check is then that, after an invalid nick, the label reads "Use 3 to 15 letters, without symbols." while its alpha is 1.

For badges, NotificationBadgeController already exists and is driven by a valueType, so every button only needs one spawned under it. I'll add a small Badge helper that spawns one under a given transform with its type set. This avoids repeating the spawn lambda a dozen times. The ButtonShop spawn gets an initializer that badges its kitchen, bedroom, dining room, bathroom, clothes and food buttons with the matching NEW_* types. The minigames, album, daily mission and blog buttons are built with the existing Tagged helper under the canvas, tagged "Untagged", each with its badge type.

Each room in the house loop also gets a badge for what is new in the shops its button opens. I'll build the type name as "NEWS_FOR_" plus the room value and parse it with Enum.Parse, instead of a switch over every room. The edge case is that Enum.Parse throws if any ROOM value lacks a matching NEWS_FOR_ entry. I still need to confirm every room in the loop has one. The badge goes before the early return for non-kitchen rooms so that every room gets it.

For the run and piano minigames, the continue flow after the timer ends adds extraContinueTime. Neither scene sets it, so watching the video probably gives the player nothing. I'll set it to 10 seconds in both managers' initializers. The piano initializer changes from an expression lambda to a block for this. A test for run should press space, run 31 seconds and reach the Continue state. It then clicks the video continue, checks the game is still Playing after 9.5 seconds and back in Continue 3 seconds later.

The traffic scene has two gaps. There is no edge that ends the game when the cat drifts off screen. I'll add three BoxCollider2D objects tagged "minigame.traffic.deadlybound", presumably the tag the player controller reacts to. One spans the bottom at y −1010 with size 1080 by 100. The other two sit at x ±590, 100 wide and 1920 tall, so their inner faces line up with a 1080-wide screen. The second gap is that the tiles have an Image but no size, and tilesParent has no layout. The rows probably pile up at one spot rather than forming a board. I'll size each tile at 1080 by 95 and give tilesParent a VerticalLayoutGroup with reverseArrangement on, so the rows stack bottom up.

The traffic test should finish the tutorial, run about 45 seconds and check that logicalBoard holds between 25 and 30 rows. That shows rows are recycled one by one at the expected speed, rather than all at once or never. I'll also run the existing minigame and start tests, since other data changes land alongside this.